When an instance is written during a fingerprint-only pass, its "Instance" XML element is never closed, which corrupts the output for everything written after it. Recording the first referenced entity should also just remember that entity's id, or none when it is null, with no further side effects.

In WriteXml, the instance opens an "Instance" element and writes the base data. If fingerprintCatalog.IsFingerprintOnlyPass is true, it returns early. The comment says the element is still closed below, but the return skips that close, so the writer is left one level too deep. I will close the element just before the early return and make the comment match. I prefer this over restructuring the method around a single exit, because it keeps the fix small. A test should write an instance in fingerprint-only mode and check that the XML is well-formed and that sibling elements stay at the same level.

In the referenced-entity setter, when originalReferencedEntityId is still -1, the code calls ValidateFingerprintModification and then assigns OriginalReferencedEntity. That setter probably does more than store an id, perhaps validating again or changing state, and I still need to confirm what it does. Writing originalReferencedEntityId directly, using -1 for a null entity, records only the value. A test should cover both a null and a non-null first assignment.